When the program starts without a reachable database and the user then sets up a connection via Datenbank > Verbindung..., things break. A failed master-data load escapes unreported, and the open Vorgang list stays on the old connection. A new connection should take effect cleanly: errors reported, and the list reloaded and filtered again.

At startup the initialization wraps load_master_data in a try/catch. On failure it shows ts_ui_tools.exception_box with "Die Stammdaten konnten nicht geladen werden (Datenbank > Verbindung...)." and the program goes on. The menu handler for "_Verbindung..." calls ts_wt_main.load_master_data directly after edit_connection returns OK, so the same failure has no such handling there. Also, an already open vorgang_select grid is still bound to the previous ts_matdb.connection. I move the try/catch into a public static load_master_data_or_report and call it from both places. That keeps the message in one spot, instead of copying the handler into the menu code.

Other code has to change too. The menu handler calls vorgang_select?.assign_connection(), which rebinds the grid. It resets _prefix so the clerk's prefix filter is applied again to the new table. In frm_connection, dbt_is_local is cleared before init_db, since after a start without a database init_db would otherwise not try to connect. A test should cover a start in local mode, then a valid connection: master data loads, and the Vorgang list shows the new rows filtered by the clerk's prefix. It should also cover a bad connection, which should give the message box and not a crash.